The gate test proves that two levers open the gate, and that flipping a lever after the gate is open does not close it again. It does not prove that one lever turned off and back on still counts only once, so the gate must not open until the second lever is pulled. That case needs test coverage.

Today the test flips lever a and checks that the gate stays inactive and the machine stays "closed". It then flips b and checks that the gate is open. Later it toggles a several times after the gate has opened, and twice it waits out SignalSwitch.TriggerCooldown with an inline EngineLoop.RunFrames call. That call is the cooldown divided by 0.02f, plus 2 frames. No step checks what happens when a goes off and on before b is touched. If the machine counted each "on" signal instead of each distinct lever, that case could open the gate too early.

I plan to add the step after the first "closed" assertion and before b is swiped. It waits out the cooldown, swipes a off, waits again, and swipes a back on. It then asserts that a.On is true and the gate is still inactive. The cooldown wait is now needed in four places, so I'll move it into a small static Cooldown helper and not copy the frame math again. The later b and post-open assertions stay as they are and still have to pass.